The binding library does not compile. The UgMobileMoneyUiContract interface is declared in two places that do not agree, and several generated members name types such as ViewObject and the UK view contract under namespaces that do not match. The bindings must build, with one consistent managed type for each Java type.

Right now this declaration of IUgMobileMoneyUiContract is partial and carries the Register attribute that names IUgMobileMoneyUiContractInvoker. It also inherits from Rave_presentation.Ugmobilemoney.IIUgMobileMoneyUiContract and from UgMobileMoneyPresenter.IView. A second declaration of the same interface is not partial, carries the same Register, and derives from IJavaObject, IDisposable and IJavaPeerable. C# rejects a partial and a non-partial declaration of one type. Making both partial would still leave a duplicate Register. The two base types listed here also probably do not resolve: the doubled "II" prefix is unclear, and the presenter nesting needs a look.

I am keeping Register only on this declaration and emptying its base list. The other declaration becomes partial and supplies the Java peer interfaces, so the merged type stays a proper Java-bound interface. Deleting one declaration outright would lose either the invoker registration or the nested members in the other file. Separately, the ViewObject references in UkFragment, GhMobileMoneyFragment and NullUgMobileMoneyView, and UkFragment's IView reference, need to point at the fully qualified Com.Brilebex.Raveandroid types. A test should check that the project builds, that the interface has exactly one Register naming the invoker, and that it is assignable to IJavaObject.